When the 3D coordinate system or the camera calibration changes, this panel presenter should re-show measuring data and update its views without forcing extra canvas redraws. The methods it calls now take a parameter that says whether the canvas is redrawn, and the post-processing state is represented differently. The panel has to follow both so it builds and behaves as before.

Today the IsFixed branch calls SetCoordinateSystem3D on every view with withRefresh: false. The calibration handler calls ShowMeasuringData(withInvisible: false) before telling the views whether the camera is calibrated. Those parameter names no longer fit the methods they call. The refresh option is probably now named refreshCanvas on both methods, so I pass refreshCanvas: false in both places. The coordinate-system case keeps its intent of not redrawing. The calibration case is different. It used to pass an invisibility flag, and now it only asks for no canvas refresh. I still need to check what the default for invisible items is in ShowMeasuringData, so that hidden measuring data is not shown by accident.

The warning check compares IsPostProcessingExecutingEnabled with false. It needs to compare with null, because the state probably now uses null for "not enabled". I have to confirm that in the UI state type so the warning still fires only when the project is locked, the coordinate system is not fixed, and post-processing is unavailable. A test should cover that warning condition. A second test should check that neither the IsFixed change nor the calibration change redraws the canvas early.